Sending a guild-war message costs 20 war books. When a player has fewer than that and presses send, the game should not send the message. Instead it should show the usual shortage tip and open the buy window already set to the number of books missing, with the matching gold price, so the player can top up in one step. Today this shortcut does not lead to the right purchase.

In the declare-war form, after typing a message, the player presses OnClickSendFightBook. With enough war books (the eDiamondItem currency) this sends CMSG_GANG_GAUNTLET_MSG. With too few, the form should hand off to the buy window for that item. I think the fault is in the BuyType enum: BUY_DIAMONDITEM has the value 0, which probably does not match the type the buy window or its item table expects for war books. The shortfall then opens the wrong purchase, or none. Changing the value to 8 fixes the mapping at its source. I prefer that to special-casing war books in the declare form, because every caller that buys this item goes through the enum. I still need to check whether anything compares against or serialises the old value 0.

The test should copy the real case. Open the wars, receive a rival guild so its row appears in DeclareInfoGrid, open the message box and type a message. Then set 5 war books and 30 gold, which is enough to pay for the gap, and press send. It should check three things. The tip "Not enough bound gold." appears. BuyWnd opens with a quantity of 15 (20 less the 5 held) and a price of 15Gold. The count of CMSG_GANG_GAUNTLET_MSG does not change, so no message leaves while the books are short. Exactly 20 books should still send normally.